The code for the drivers window, and several other dialogues and model classes, uses the unclear word "pelrimex" where it means ids: driver ids, user ids, trip ids. It appears in field names, a combo box name, its selection handler, locals and comments. New readers cannot tell what the word means or link it to the `userId`, `tripId` and `GetActualDriverId` names around it. I want the word gone and replaced with plain "ids" everywhere. Nothing the user sees should change, including the drivers list, the combo box, the Assign driver menu and the map links.

In the drivers window, the list built in the constructor from each `SelectedDriver` via `GetActualDriverId` is stored in `driverPelrimex`. It feeds `acDrivers`, the `cbDriverPelrimex` combo box, the Assign driver submenu, the empty-window seeding into `Drivers.dictionaryTrips[windowName]`, and the search loop that compares against the typed text. A second map, `dictionaryHashToUserPelrimex`, turns the hashed element names ("DRIVER_ID_" plus `Util.GetHashString(d.userId)`) back into user ids. `SaveAndClose` clears it. The lookup method reads from it after checking `Count` and `ContainsKey`. The map-opening code joins trip ids into a comma-separated string in a local called `tripPelrimex`. The comments use "pelrimex" in the same sense. Every one of these holds ids, and nothing else in the file gives the word any other meaning.

The problem is readability, not behaviour. The surrounding names already say "id": `userId`, `tripId`, `GetActualDriverId`, the "DRIVER_ID_" prefix. So "Ids" is the obvious replacement. It reads as the plural of what each list holds. I considered a longer name such as `driverIdList`, but "Ids" is shorter and matches how the comments already describe the data once the odd word is gone. Changing only the comments would leave the identifiers as confusing as before, so both go.

The combo box and its handler need the most care. `cbDriverPelrimex` is a named element, and `cbDriverPelrimex_SelectionChanged` is almost certainly wired up in the window's markup. If I rename them to `cbDriverIds` and `cbDriverIds_SelectionChanged` in code-behind only, the build fails or the event loses its handler. The markup still needs a look, and it has to change at the same time. The comment next to `SelectedIndex = 0` names both the handler and the list, so it has to follow the rename. Otherwise it points at names that no longer exist.

The same word shows up elsewhere, so this is a sweep across the project. `Util.OpenMap` takes a `tripPelrimex` parameter that goes into the URL's `trips=` value. Renaming it to `tripIds` does not affect callers, which pass it by position. The dispatch dialogue has its own `tripPelriMex` local, with a different capital. The model class has `accountsPelrimex`, `userPelrimex`, and the `LoadUsersRoles(List<string> userPelrimex)` parameter. The invoice dialogue has `invoicePelriMex`. That one holds a single value, so it becomes `invoiceId`, not a plural. I should search case-insensitively so the mixed-case forms don't get missed. I should also check whether anything calls `LoadUsersRoles` with a named argument.

The edge cases here are about keeping behaviour the same. The hashed element names still use the "DRIVER_ID_" prefix and the same hash, so lookups through the renamed dictionary resolve exactly as before. The joined trip string still has commas and no spaces, so the map URL is unchanged. Each string literal stays as it is. Only identifiers and comment wording change.

A test should check that the project builds with the markup and code-behind in agreement. It should check that opening a drivers window fills the combo box and selects index 0, and that the Assign driver submenu lists the same drivers. It should check that the hashed label names still map back to the right user ids. It should also check that opening the map for two trips gives the same `trips=` value as today, for example "A1,B2". Finally, a project-wide search for "pelrimex" in any case should come back empty.